The wrapper depends on a custom named-parameter dictionary type for JSON-RPC params and forces backslashes into the D.Launcher path. Params should use a plain dictionary that still goes over the wire as a normal JSON object, and the path handling should work on any platform.

Right now the "hello" handler builds the dlauncher.launch request with a NamedParameterDict<string, object>, which is also the type of RpcNamedParamsObject.Params. When Deploy reads the launcher path from the Installation/Path element, it turns every forward slash into a backslash before calling File.Exists. The custom dictionary probably exists only because DataContractJsonSerializer's default dictionary format writes a list of key/value pairs instead of a JSON object. Turning on UseSimpleDictionaryFormat in both RpcNamedParamsMessageParser and RpcMsgNamedParamsGenerator gives the object form for an ordinary Dictionary<string, object>. That lets me drop the custom type from Params and from the launch call.

For the path, replacing with Path.DirectorySeparatorChar keeps the backslash result on Windows. On other systems the replace does nothing, so any backslashes in the config stay as they are. Any other uses of NamedParameterDict still need checking. A test should confirm that a serialized launch message carries params as {"url": ...}, that incoming named params parse into the dictionary, and that a missing Path element still makes Deploy return -10.